Several spots in the hotel front-desk code cast values that already have the target type: the member-card payment id on a balance row, and the folio id handed to the room-card log-off form. These casts add noise and trigger redundant-cast warnings. The wanted outcome is the same assignments without the clutter, with exactly the same behaviour at the check-out and card log-off paths.

The code currently assigns brow.WhyCardPayMentsId to m_WhyCardPaymentsId inside a try/catch, and roomInventoryRow.FolioId to logOffRoomCards.Folioid in both the status-2 log-off branch and the branch after it, each time with an explicit (Guid) cast. These are typed dataset row properties, so they probably already return Guid. The cast then does nothing beyond what the compiler does anyway, and it hides the real types from the reader. A related spot elsewhere re-casts an element of IListV_RegistrationGuestsRow to V_RegistrationGuestsRow with `as`, which is just as redundant, so I am cleaning that up together with these.

I drop the casts and keep everything else as is, including the try/catch around the payment id. A typed row getter probably throws when the column holds DBNull, and that does not depend on the cast, so the catch still matters. I should confirm the property types are plain Guid and not Guid?; if one were nullable, removing the cast would fail to compile rather than change behaviour silently. A test only needs to pin down that both log-off branches still pass the row's folio id, and that a row with no payment id still falls into the catch.